The spinner button's countdown until free tickets return is built on a raw tick literal, 864000000000L, repeated twice. Game-balance timings and costs should be tunable in one shared place. That way changing the ticket refill period cannot leave this timer out of step with the rest of the game.

When the player has no tickets, UiSpinnerButton compares DateTime.UtcNow.Ticks against Player.LastDateTickets plus 864000000000L. It uses the same sum again to build the TimeSpan that drives the "hours/minutes" label. In ticks that literal is one day. Writing it twice in this method invites the two copies to drift apart. Whatever code actually grants the tickets back probably uses the same period, and if someone retunes one copy, the countdown shows the wrong time.

Other classes are already moving their magic numbers into Config: energy refill, coin costs and rewards, score values. So I'll define a tick-valued long, TICKETS_DELTA_TIME, in Config. I'll reference it in both the comparison and the TimeSpan calculation. A local constant would still duplicate whatever the ticket-granting logic uses, so that's worse. The value must remain a long in ticks so the arithmetic and the strict less-than comparison are unchanged. I still need to find the place that restores tickets and point it at the same constant. A test should pin the timer's remaining time just before and just after the one-day boundary.